Once anyone has replied to a trip comment, nobody else can reply to it. AddReply refuses every later reply with "You already replyed to this comment", even when the person replying has never answered that comment. The rule should be one reply per user per comment: the same person still cannot reply twice, but a different user's reply is accepted and posted. As it stands, a single reply locks the conversation for everyone else.

In the reply path of the trip comments service, the duplicate check looks up db.TripCommentsReplies for any row whose CommentId matches the incoming comment. It never looks at who wrote that row. The message says "You already replyed", so the check was clearly meant to be per user. The fix is to add the replying user to the lookup, matching on both CommentId and UId, so only the caller's own earlier reply blocks them. The other option would be to keep one reply per comment and just reword the message, but that contradicts the message and the intent, so I won't take it. Comments without any reply, and other comments, are unaffected either way.

The existing test currently expects otto's reply to comment 1 to be rejected after olga has replied to it. That expectation encodes the bug, so it has to be reversed. The test should check two things. First, olga replying to comment 1 a second time is refused with the same message. Second, otto replying to comment 1 succeeds with "Comments save successufuly posted". I'll also rename the test to say "one reply per user". Whatever reads replies back may probably show several replies per comment now, and those reads still need a look to see that more than one reply per comment comes back correctly.